The cell's attachment-layout code is cluttered with casts that do nothing. Every access to an item in `cellItems` is wrapped as `((UnityEngine.Component)cellItems[i])`, and the wall-fade coroutine casts `numSteps` to float inside its wait. This makes the long spike and flagella positioning formulas hard to read and review. Sibling scripts have the same kind of noise. Please clean up these expressions so they read plainly. Behaviour must stay exactly the same: attachment scale and rim placement, cannon handling, and the wall tint fade timing should all be unchanged.

Two loops in the cell script re-lay out attachments after the cell's scale changes. For each of the `CCounts.Items` entries in `cellItems`, the loop checks whether the tag is "Spike" or "Flagella". If it is, the loop sets the item's local scale to 2 / curScale. It then computes xDiff and yDiff from the cosine and sine of the item's local z rotation. Each is multiplied by the rim radius (nucSize * curScale) plus half the BoxCollider2D size times the item's local scale, and the result is divided by curScale. Finally the item's localPosition is set from xDiff and yDiff. Every one of those member accesses goes through an explicit `(UnityEngine.Component)` cast, some of them twice per expression. As a result the formula that matters is buried in parentheses.

The casts look redundant. `tag`, `transform` and `gameObject` are all members reached through Component. The cast compiles at all, so the element type of `cellItems` is probably Component or a subclass, such as a Transform or a MonoBehaviour. Upcasting to Component adds nothing then, and the members resolve to the same things without it. Before dropping the casts I still want to check the declaration of `cellItems`. If its element type were something unexpected, the unqualified `.tag` or `.transform` could bind differently or fail to compile. The compiler will tell me which.

The fade coroutine divides `seconds` by `(float)numSteps` for each WaitForSeconds. The cast only matters if `seconds` is an integer. `seconds` is probably a float parameter, and in that case `seconds/numSteps` is already float division and the cast is noise. I need to confirm the type of `seconds` before removing the cast. If it turned out to be an int, removing the cast would turn the wait into integer division and shorten or zero the fade steps. That would be a real behaviour change, not a cleanup. The Color.Lerp argument `i/(float)numSteps` has to keep its cast, because `i` is an int loop counter and the interpolation factor would collapse to 0 otherwise.

I could go further and hoist `cellItems[i]` and its transform into locals. I could also factor the duplicated loop body into a helper, since the same positioning block appears in two places. That would read better still. However, it changes the code's structure and widens the review. The request is a pure readability pass with identical behaviour, so I keep each expression in place and only strip the casts. The arithmetic stays token-for-token the same apart from that. The explanatory comment about curScale and the rim radius stays as it is.

The same cleanup belongs in the sibling scripts. In the nucleus health scripts, `(Vector2) new Vector2(0,0)` is assigned to localPosition, and the cast is pointless there. In the non-player cell material swap, `transform.Find("Wall")` is wrapped in a `(Transform)` cast even though Find already returns a Transform. Handling them together keeps the codebase consistent and avoids a second round of the same edit.

A test should show that nothing moved. After a scale change, spikes and flagella should have local scale 2 / curScale and the same localPosition values as before for a given rotation, nucSize, curScale and collider size. Items with other tags, such as cannons, should keep their local offset untouched. The wall tint fade should take the same total time and end on the initial colour. A build that compiles cleanly, with the casts removed, also confirms that the member lookups resolve as expected.